The junction-number check in the junction property window shows its warnings with no title, so Windows puts a generic caption on them. Every warning and confirmation box the program shows should carry the application's name in its title bar, so users can see where a message comes from.

In the junction-number check, both warnings go through MsgBox with only a message and MsgBoxStyle.Exclamation. The first says the number must be a whole number greater than zero. The second says the number is already used by another junction; it loops j over 1 to MaxJctIndex and skips F.cCurrentJctIndex. With no title argument, the box gets a default caption that does not name the program. I pass AFTAppName as the third argument to both calls and leave the text, the style, and the Failed/Exit Sub flow as they are.

The same one-argument fix has to go to every other MsgBox call. That includes the temperature and pressure checks, the time offset, LaunchApp, DisplayErrMsg, HandleError, and the Yes/No prompts in UserCancelCheck and the clear-results confirmation. A test should trigger each junction-number warning, for a value below 1 and for a duplicate number, and check that the caption equals AFTAppName.